The admin settings code keeps the portals that a news module shares content with in a member called categoryIds. It holds portal ids, not category ids. A comment even has to say that the name is reused. The wrong name makes the portal-sharing checks, the category script builder and the shared-instance lists easy to misread and easy to break. The member should be named for what it holds, across every part of the settings page that uses it. Behaviour must stay exactly the same: same sharing detection, same saved values, same category and instance lists.

Today this part of the settings page reads and writes a list named categoryIds. Every use treats it as a set of portal ids. LoadPortalSharing fills it from the posted lbSharingPortalID value, from hfSelectedSharingPortalID, or, on first load, from SettingsDB.GetPortalSharingIdList. UserCheckPortalSharing and IsPortalSharingCheck use its count to decide whether sharing is active. GetAllCategoriesObject joins it with commas as portal ids and reads categories for those portals. When the list is empty it reads only the current PortalId. Nothing in this file ever puts a category id into it.

The problem is only the name. A reader who sees categoryIds.Count > 0 in IsPortalSharingCheck will assume it has something to do with category filtering. The doc comment on GetAllCategoriesObject has to explain that "categoryIds" lists portals. In the click handler for the sharing button, a comment openly says the list is reused for portal ids. I could add a separate portal list and leave categoryIds for categories. But nothing stores categories in it, so that would leave a dead member and two lists to keep in sync. Renaming the existing member to sharingPortalIds fixes the meaning without moving any data.

This is a member of a class split across several files. So the declaration and every use in the sibling files must change together, or the build breaks. That covers Page_Load setting hfSelectedSharingPortalID, the GetNewsInstances calls that fill the canonical-link dropdown, the loop over shared portals, btnSharingPortal_Click, and the call to SettingsDB.InsertUpdatePortalSharingModuleSettings on save. While I am in those files, the loop variable mid becomes a portal id name. The comments that explain the reuse get reworded or dropped. The doc comment on GetAllCategoriesObject and the comment in LoadPortalSharing also need the new name.

The edge cases must survive untouched. A selection that holds only the current portal is cleared by RemoveAt(0), and PortalSharingIsSelected stays unset. When SettingsDB.GetPortalSharingIDs returns no entries, LoadPortalSharing returns early, so the list and the flag keep whatever values they had before. IsPortalSharingCheck still returns false for any role other than PortalSettings.AdministratorRoleId only when the list is non-empty. When it is empty, both checks fall back to defaultValue. None of these conditions change; only the identifier does.

Since the name appears in code other files may reach through protected access, I should search the whole project for categoryIds. That includes any markup or inline script that reads it. A genuine category list elsewhere must not be caught by a blind replace. Each hit needs a look before renaming.

For tests, the point is that behaviour is unchanged. A test should cover several cases. A stored sharing list on first load sets PortalSharingIsSelected. A posted selection containing only the current portal leaves it empty and the flag false. IsPortalSharingCheck returns false for a non-admin role when sharing is active and returns the default otherwise. GetAllCategoriesObject reads the current portal's categories when no portals are shared and the joined portal list when some are. Saving passes the same ids to InsertUpdatePortalSharingModuleSettings that were selected.